Long lore entries in the Zalnovel reader can only be scrolled one way. Turning the mouse wheel down does nothing, so once a reader scrolls up through a long story they cannot scroll back. Both wheel directions should move the text.

In the Zalnovel scroll handling, one branch lowers scrollOffsetY by scrollSpeed and the next raises it. The raising branch checks GTA.Control.LookUpOnly, which is the up input, not the down input. So a wheel-down never raises the offset, and the text cannot move back. If the lowering branch also reacts to the up input, a wheel-up may trigger both adjustments, which is worth checking. The fix is to make the raising branch check LookDownOnly, so each wheel direction drives its own branch. I keep the existing scrollSpeed step and the current sign convention.

The lore test in FalloutSanAndreas.Tests should cover the round trip. It already expects the Franklin entry's text at (851, 285) after three wheel-ups. I'll add a wheel-down, a tick and a screen capture, and expect the same line at (851, 290), five pixels lower. The short entry's check moves to the third screen. It still expects its text at (851, 190) after a wheel-up, so short entries stay fixed.